When an attachment save or delete comes back empty, the upload/attachment form misbehaves. A null result is treated as success: the delete message appears, or the upload goes on. A result with no tables fails with an error instead. Either kind of empty result should simply stop, quietly.

The check after UpdateDataSet("RULESET.rem", ...) appears in two places: the delete path and the upload path. Today it reads upDs == null || upDs.Tables.Count > 0 || upDs.Tables[0].Rows.Count <= 0. Because of the short-circuiting, a null upDs passes the check. The delete path then shows COMMON.HINT.DELETE_SUCESS, and the upload path adds FILE_NAME and requests the upload. A non-null set with zero tables falls through to Tables[0], which throws. That probably reaches the user as an error. The logic is inverted: null is let through, and the Rows clause can only run when it will fail.

I want both places to require upDs != null && upDs.Tables.Count > 0. I am dropping the Rows clause rather than fixing it, so a returned table with no rows still counts as saved. The two places must stay identical.

A test should swap the remote object for one whose UpdateDataSet returns an empty PriratecDataSet, then click upload. It should check that no message of any kind is shown and that FileCount stays 0.